On the Seite tab of the template management, the page size and margin panels still show parts of their contents cut off. The "(mm)" row and the Quer option are clipped at the panel edge, and the "Breite" label runs into its editor. Every label and option in both panels should be fully visible, with its text fitting its box, so the page settings are readable.

The existing test `PageSizeAndMarginEditorsShownWhole` only checks that the named editors sit inside their strip, meaning the grandparent of each control. That check passes even though the labels are clipped, because it never looks at the labels themselves. The clipping probably comes from the designer layout of Panel5 and Panel6. Their `UltraLabel` children, including the image-bearing Hoch/Quer options, probably extend past the panel's client area or are narrower than their text. That needs a look in the form's designer, where positions and sizes get corrected.

To pin this down I'm extending the test rather than adding a new one. For each of Panel5 and Panel6, every `UltraLabel` must lie inside the panel's `ClientRectangle`. Its width must also hold its text, measured with `TextRenderer.MeasureText` and `NoPadding`, plus the width of its appearance image if it has one. Iterating over all labels makes the test cover controls I might not think to list by name. Putting the label's name and text in the failure message shows which one breaks. A label without an image should count zero image width. I'm also widening the summary comment to describe the new check.